The per-page references file that SaveTaxPilotPage writes has a root item of type "References". The code generators expect a Page item, so they do not read these files correctly. Each page file should have a Page root, keyed by the page name, so the generators can consume it.

SaveTaxPilotPage builds a TaxXmlDocumentManager with a root from GetNewRootTaxItem("References", page). Under that root it adds one item per element of the page that scripts use, and each item holds its comma-separated "References" strings. The problem is the root's type. The generators read these files as Page items, so a "References" root does not match the type they expect. I'll change only the root type to "Page" and leave the element children and their "References" property as they are, since that content is already what the generators want. I'll also fix the doc comment so it names the Page type. Making the root type the thing that carries meaning seems cleaner than having the generators accept both types.

Early returns and the loop over GetPageElements stay the same. Existing files on disk still have the old root, so they probably need regenerating. It is also worth a look at anything else that reads these files by root type. A test should save a page and check that the root's type is "Page" and its name is the page. It should also check that each element child keeps its comma-joined references.